The tab menu still uses the old game controller member names. It sets `disableKeyboardInput` while the menu is open and clears it on close, and it dismisses `infoConfirmASAlert` when leaving settings. The controller now calls these `disableInput` and `infoConfirmAlert`, so the menu must use the new names. Otherwise it will not build, and input suspension and alert cleanup will stop working.

Right now the tab menu sets `GameController.manager.disableKeyboardInput` to true when it opens, and sets it back to false in HideMenu, so the game ignores keys while the menu is up. On leaving settings it also hides `infoConfirmASAlert` if that alert is active in the hierarchy, so no stale prompt shows up next time. The controller is consolidating these members. The input guard becomes `disableInput`, and CameraSwitch's Update already returns early on it. The confirm alert becomes `infoConfirmAlert`. SearchableSelect and UISceneGameCtrl are moving to the same names.

This is a straight rename. I'll keep the same places and the same true/false pairing. No wrapper or alias makes sense, because every caller is being migrated together. I should search the project for any other uses of the old names. A test should check that opening the menu sets `disableInput` and HideMenu clears it. It should also check that an active confirm alert is hidden when leaving settings.